The test comments in this game's test file begin with internal tracking labels like "Job 4:" and "Job 13:". These labels mean nothing to someone reading the tests today. They date the comments to a planning scheme that anyone outside that process can't see, and they clutter the description of what each test checks. I want every test comment to read as a plain statement of the behaviour it covers: the map places, opening levels, the home button, the ship's movement, logic requests, window loading and the camera layers. The wording should otherwise stay the same, so the intent of each test is kept.

Each test in this file (MapShowsPlacesFromCMap, OpenPlaceOpensItsLevelLockedPlaceDoesNothing, HomeReturnsToMainMenu, ShipMovesToCurrentPlace, LogicRequestCallsBackByLastResult, WindowIsLoadedOnceOnFirstUse, ShownWindowsStackCamerasAndHidingReturnsThem) has a comment above it. Each comment starts with "Job 4:" or "Job 13:" followed by a description of the behaviour. The descriptions are good. The prefixes refer to work items, and a reader of the test has no way to look them up. They will also go stale as soon as that numbering stops being used.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so each comment starts as a normal sentence. I considered rewording the comments or grouping the tests under region headings by the old job numbers. Both keep the meaningless reference around or risk changing what the comments promise. A plain strip keeps the behavioural claims exactly as they are, for example "the ship stands on the current place of the page shown (group 2 for level 26)", and the comma-decimal locale note.

Some comments span two lines, as with the ship test. Only the first line carries the prefix, and the continuation line stays as is. I change no test code, attribute or assertion, so the tests' behaviour is untouched. Other files carry the same labels too, probably other test files or source comments, and they get the same treatment so the codebase stays consistent. Someone should also search the whole project for any remaining "Job " prefixes after the edit.

No new test is needed, since this is comment-only. The existing suite should compile and pass unchanged, and that is the check that nothing but comments moved.